Closing the launcher does not shut everything down cleanly. Windows can stay open during exit, and the showroom process started from the launcher is never released. Browser subprocesses, the ones started with a "--type=" argument, should run their CEF work and hand CEF's exit code straight back from Main instead of going on into the normal launcher path. Setting up the main launcher process (browser runtime, Steam connection, Steam callback polling) should be one clear step. Without this, exits are messy and processes linger.

Today App's parameterless constructor only hooks DispatcherUnhandledException. Marking the instance as the main process, initialising CEF through initCef, and connecting to Steam probably happen from the startup code, so that setup is scattered. OnExit branches on MainProcess and SingleProcess and calls Startup.KillProcesses. It never closes open windows and never touches ACShowroom.ShowroomProcess. I'll add an App(string[] args) constructor that chains to the parameterless one. It sets MainProcess, calls initCef, stores the result of SteamAPI.Init in SteamInit, and creates a 100 ms DispatcherTimer wired to OnSteamTimerTick. Starting the timer, and deciding what to do when SteamInit is false, still need a look in the rest of the code.

For subprocesses I'll add a small AppCef class rather than reuse App. A render or GPU subprocess should not build a WPF Application or touch Steam at all. It only has to load CefRuntime, run ExecuteProcess with a BrowserApp, and expose ExitCode so Main can return it early. The renderer PID check in Main also changes to compare against "_renderer".

In OnExit I'll close every window in Windows, then close ShowroomProcess and null it out. Whether Windows can be safely enumerated while windows close needs checking. Process.Close only releases the handle and does not terminate the showroom, so KillProcesses has to cover termination. Inside App, the bare name Startup may resolve to the Application.Startup event rather than the class, so I'll write AC.Launcher.Startup.KillProcesses in full. Tests should check three things: a "--type=" run returns CEF's exit code without creating a launcher window; after exit, ShowroomProcess is null; and no windows remain open.